Several private names in the game UI and nearby scripts are unclear or mistyped, and that makes the code harder to read and search. The text-pop coroutine in GameUI is called "Poppop", which says nothing about what it does. The message panel's max-slice tutorial method is spelled "MaxSliceTUt". The loading-text coroutine is called "Interface", and the stuck-hint coroutine is "WaitForStuckHIntPanel". Some local variables are also vague, such as "temp", "temp1", "amounts" and "minapp". These names should say what they mean and be spelled consistently, with no change in behaviour, so that future changes to this UI code are easier to make safely.

In GameUI, the coroutine that briefly scales a text up by 0.2 and back is named Poppop. Its doc comment already describes it well. It shares an isPopping flag across all texts, so a pop requested while another is running is skipped rather than queued. The name gives none of this away. It is started from MaxWarning, from the slice-mode branch where currentCut equals totalCut and the text turns red, and from each of the star, mass and zone counter updates whenever the displayed string is about to change. I am renaming it PopText. The name says that it acts on a text transform, and it is short enough for every call site.

MaxWarning also calls messagePanel.MaxSliceTUt(currentCut, maxCut), and the capital U there looks like a typo. Since MaxSliceTut is a public method on MessagePanel, the call here and the declaration have to be renamed together, or the project stops compiling. Before I'm done I still need to search the rest of the project for any other callers of MaxSliceTUt. Because the method is public, other scripts could call it too.

I am doing the same cleanup in the neighbouring scripts. In GameLoader, Interface becomes AnimateLoadingText, because the coroutine cycles the loading dots for as long as the component is enabled. In GameController, WaitForStuckHIntPanel becomes WaitForStuckHintPanel. In FacebookPanel, minapp becomes frequency, which matches GetFacebookServiceFrequent. In EffectManager, temp1 and amounts become effect and pool, and temp becomes instance (or pool in GetEffect). These names describe the per-type object pool that is filled with inactive instances and handed out by GetEffect.

I considered a wider cleanup, but this stays a pure rename. There are other oddities around these lines: attemp is misspelled, and the code uses the deprecated GameObject.active property. Changing either of those touches serialized fields or behaviour, and mixing that into a rename makes the rename harder to review. The rename alone should leave every code path identical.

The edge cases are about references that a compiler rename does not catch. Every caller I can see starts these coroutines by passing the IEnumerator the method returns, as StartCoroutine(Method()), and a rename carries through those calls. A string-based call such as StartCoroutine("Poppop"), or an Invoke by name, would break silently. The same goes for a UnityEvent wired to MaxSliceTUt in a scene or prefab, which would lose its binding with no compile error. I need to search for those string usages and check the serialized event bindings before I rely on the compiler alone.

To verify this, no new unit tests are needed, but the behaviour should be confirmed as unchanged. Exceeding the cut limit three times should still reset countWarning to 0 and open the message panel with the max-slice tutorial showing "current/max". Counter texts should still pop only when their displayed string changes. A second pop requested during a running one should still be dropped. The loading dots should still cycle. A clean compile plus a quick play through a level that hits the slice limit covers it.